The game test base class reaches into objects with its own reflection to set serialized fields. Reading goes through the shared test host, so the two paths can disagree, for example on inherited private fields. A test that clicks through a dialogue line by line also repeats the press-frame-release mouse click by hand. Setting fields should go through the same host as reading them, and tests need a plain way to click once.

Today `SetField` in GameTest calls `GetType().GetField` with Instance, NonPublic and Public flags and sets the value directly. `Field<T>` already delegates to `Host.Get`, which goes to `Kit.Get`. Lookup rules, base-class fields and null handling can therefore differ between reading and writing, and a missing field probably fails with a bare null reference rather than a clear error. I'll give Host a `Set` that forwards to `Kit.Set`, next to `Get`, and make `SetField` call it. I should still check that `Kit.Set` resolves fields the same way `Kit.Get` does.

`SkipDialogue` fetches the `PlayerInput` and triggers "UI/MouseClick" true, waits one frame, then triggers false. The DayTests end-dialogue test repeats that sequence for each line it reads. I'll pull it out into a protected `MouseClick` helper on GameTest that looks up `One<PlayerInput>()` on every call. Reusing one input across clicks would be cheaper, but it could go stale if the scene changes. `SkipDialogue` keeps its 40-iteration cap, its 0.3-second wait and its final assert, and DayTests calls the helper. That test still checks that the three localized END_DIALOGUE lines are shown in order.